The ribbon tab tree drops tabs. If one listed tab ID has no matching tab, every tab after it is hidden too. Dropping a tab onto itself can apparently make it vanish. Only the missing tabs should be left out, and a self-drop should change nothing.

When the tree is filled, the loop over tab IDs calls `FindTab` for each one. On the first null result it uses `break`, so any valid tabs that come later are never wrapped in a `RibbonTabTVItem`. Changing that to `continue` skips only the missing ID and keeps listing the rest. I prefer this to removing stale IDs from the selector here, because filling the view should not quietly edit the user's list.

In the drop handler, the move is done by removing the ID and then inserting it. The existing comment warns that if Insert fails, the ID stays removed. Dropping a tab onto its own node is probably that case, since the target's position has to be found after the ID is already gone. So I skip the move when `id` equals `tvItem.TabSource.ElementID`. Tests should cover a missing ID in the middle of the list, and a self-drop leaving both the list and the tree unchanged.